The daily sign-in streak is saved before the clamp that keeps it from going past 999 days. So when the streak goes over that limit, the stored value is still the unclamped one. The saved streak should always respect the 999 cap, so that a bad count cannot persist into later sessions.

In SignInController there are two sign-in paths. Both write signInCountContinue to GameSettings.CountSigninContinue first, and only then check whether it is above 999 and clamp it. The clamp therefore changes only the local variable. The persisted value is whatever came in, even 1000 or more, and the next load reads back the out-of-range number the comment says it is guarding against. I want the ordering fixed in both places, not only one, because they duplicate the same sequence.

The simplest fix is to move the assignment to GameSettings.CountSigninContinue so it runs after the clamp. I prefer that over clamping inside the setter or when reading. It keeps the existing comment and check where they are, and the rest of each method stays as it is, including the CountSignIn write and the signInCount == 6 reset. Values of 999 and below are saved unchanged. The edge to pin in a test is a streak at 999 that becomes 1000: after sign-in, CountSigninContinue should read 999 in both paths.